The WinForms wrapper around the WPF text box has three gaps. Keys typed into the hosted WPF box never reach the control's WinForms KeyDown event. This breaks existing handlers for Enter, Escape, F4 and the arrow keys. Setting ReadOnly on the wrapper changes its own state, but the inner box stays editable. A box whose input type is Number still accepts letters and symbols. The wrapper should behave like a normal WinForms text box: it should raise KeyDown with the matching WinForms key and modifiers, truly refuse edits when read-only, and take only digits in Number mode. Editing, navigation and function keys must keep working.

Today the wrapper hosts a WPF TextBox, and the ReadOnly setter only updates mReadOnly plus whatever styling follows. The inner textBox.IsReadOnly is never touched, so a "read-only" box can still be typed into. Keyboard input goes to the WPF element and stops there. The WinForms OnKeyDown of the host is never raised, so form code that listens for KeyDown on this control never fires. Nothing looks at mInputType while keys are typed, so Number mode does not filter anything.

For ReadOnly, the fix is to set textBox.IsReadOnly = value in the setter, right after mReadOnly changes. For key forwarding, I handle the WPF KeyDown and build a WinForms KeyEventArgs. KeyInterop.VirtualKeyFromKey turns the WPF key into a virtual-key code, and I OR in Control.ModifierKeys. When the key is Key.System (Alt combinations), I use e.SystemKey so that Alt+X reports X rather than a generic system key. After OnKeyDown runs, I copy tArgs.Handled back to e.Handled so a WinForms handler can suppress the key. I make the converter internal static because the password-box wrapper needs the same mapping. That wrapper needs its own read-only handling, since a PasswordBox has no IsReadOnly. Its filter lets only Tab, Enter and Escape through when read-only.

For Number mode I filter in PreviewKeyDown so rejected keys never reach the box. Digits are D0–D9 without Shift (Shift+digit gives symbols), plus NumPad0–NumPad9. I still let through Back, Delete, Tab, Enter, Escape, Key.System, the range from End to Down (End, Home and the arrows), and F1–F24. Anything else is marked handled. One limit remains: paste and IME text input bypass this key filter, so the filter only covers typed keys.

Tests should check several things. Setting ReadOnly true makes the inner box refuse edits. In Number mode, '5' and NumPad5 are accepted, while 'a' and Shift+5 are rejected, and arrows, Backspace and F4 still pass. A KeyDown subscriber receives Keys.Enter, and gets Keys.X with the Alt modifier for Alt+X. Setting Handled in that subscriber stops the WPF box from processing the key.